The construct core boss refers to the shared `PH` helper as if it were an instance member (`this.PH`), but the helper is probably reached statically elsewhere. This probably stops the class from building or leaves it out of step with the rest of the project. It should call the helper the same way other code does, with no change in gameplay.

In `EnemyConstructCore`, three places reach the helper through the instance: the angle-in-zone check while scanning bubbles, and the two `choose<int>` calls that roll `rotDir` and `spawnStateTimer`. I take `PH` to be a static helper, probably a static class or type name rather than a field. If so, `this.PH` is not valid, and these calls must name it directly as `PH`. I still need to confirm how `PH` is declared and how the other boss files call it. Nothing about the arguments changes. The 5f zone width and the choice lists of 1/-1 and 5/6/7 stay exactly the same, so behaviour should not change.

While I'm here, I'll write `SPAWNING_IN_DIRECTION` without the `Boss1.` prefix. `EnemyConstructCore` derives from `Boss1`, so the inherited constant resolves the same way. I'll leave `Boss1.PHASE_1` as it is, because it already compiles. The real check is that the project builds. Beyond that, the random rotation direction and spawn timer should still come from the same sets of values.